The export routine that turns map objects into WGS84 coordinates is hard to read. It keeps a `cs1` variable for the МСК-32 zone 2 system that it never uses, which suggests to readers that zone 2 plays some part in the transform. In fact only the МСК-46 zone 1 system is the source. The transform object also has an unclear name. I want this block tidied so it shows plainly which systems feed the conversion. The coordinate output, including the bounding box and polygon points, must not change in any way.

Right now the method builds a `CoordinateReferenceSystemFactory` and registers several МСК definitions through `CreateFromParameters`. These are МСК-32 zone 2, МСК-32 zone 1, МСК-40 zone 1 and МСК-46 zone 1, plus a WGS84 long/lat system. Only the zone 2 call, the МСК-46 call and the WGS84 call keep their results, in `cs1`, `cs2` and `csWGS`. The existing comment says the transform runs from `cs2` to `csWGS` and that only `cs2`'s parameters affect the output. So `cs1` is dead. It is a named local that nothing reads, and it makes readers think МСК-32 zone 2 takes part in the conversion.

The transform itself is stored as `my_ct`. The name is vague, and the underscore style doesn't match the other locals around it (`ctFact`, `crsFactory`, `csWGS`). It is used at three call sites. Two of them convert the border frame corners into `g.Bbox`, and one sits in the per-point loop that fills `lst1` for each polygon coordinate.

I'll drop the `cs1` binding and leave the zone 2 `CreateFromParameters` call in place as a bare statement, like the zone 1 and МСК-40 calls next to it. I could delete the zone 2 call outright, but I can't be sure `CreateFromParameters` has no side effect such as registering the definition by name inside the factory. The neighbouring calls already rely on being called without keeping the result, so deleting it could quietly change behaviour. Keeping the call and removing only the variable is the smallest step that clears up the confusion. I'm also not touching `cs2`, since it really is the source system and the comment already names it.

I'll rename `my_ct` to `transform` at its declaration and at all three `Transform2` call sites. The arguments stay exactly as they are: `longitude` is passed first and `latitude` second, both by ref, and each result is rounded to 9 decimals. The trailing comments about Yp and Xp stay too. The axis swap is deliberate, because the plane X value goes in second and Y first, and I must not tidy it by accident. A rename that leaves one old reference behind would fail to compile, so the compiler will catch any site I miss. I should still check whether `transform` clashes with any other identifier in the method's scope, since the lines I have don't settle that.

Edge cases are few because behaviour should be identical. The transform's source and target don't change, and neither do the rounding, the order of `Bbox` entries, or the flattening of polygons into one list. The branch guarded by `mapTotalSeekObjectCount(HMap) != 0` also stays as it is. Nothing outside this method should need to change, because both `cs1` and `my_ct` are locals.

A useful test runs the export on a small map with at least one object that has a border frame and a multi-point contour. It should compare the produced `Bbox` values and coordinate lists with the output from before the edit. The values must match exactly to 9 decimals, and each latitude/longitude pair must keep its order. That pins down that neither the axis handling nor the chosen source system moved.